ChannelLoginController copies the channel token from ChannelPlatform.Token once, in Awake. If the user signs in, out, or switches after that, cachedChannelToken goes stale. The token should always match the current channel user, and be empty when no one is signed in.

Right now ChannelLoginController holds cachedChannelToken as a plain string field, set to ChannelPlatform.Token in its Awake override. Nothing updates it later, so it lags behind any sign-in or sign-out that happens after the singleton wakes. Sign-in now keeps the token in ChannelTokenHelper.token, and ChannelTokenHelper.Clear sets it back to null at sign-out. So that static is the one source of truth.

Rather than adding code that pushes the value into the controller, I'm making cachedChannelToken a read-only property that reads ChannelTokenHelper.token. It returns string.Empty when that is null, so callers still get the empty string they got before. With that, the Awake override and the PlatformServices using are no longer needed. Any code that assigns cachedChannelToken will no longer compile, so I'll need to check for writers. A test should check that the property follows a sign-in and a Clear, and gives empty before any sign-in.